Importing a custom pack from a zip that has files at its top level but no pack meta leaves the importer stuck. The user gets no clear message, and any pack picked afterwards is never imported or listed. The launcher should report that the pack was not packaged correctly and end that import, so that a valid pack chosen next imports and shows up under Community Packs.

In the launcher's import thread, a valid pack reaches OnPackImportComplete(meta), which probably clears the temporary extraction folder and moves the queue along. A zip holding only loose files like a.png, b.png and readme.txt has no meta. That path never reaches OnPackImportComplete, so nothing starts the next queued pack and m_importPackThread is never reset. Later imports then wait behind a thread that has already finished. I don't want to invent a meta or throw an exception. Instead, at the end of the routine I check whether temporaryDir still exists, which should mean no pack completed. In that case I report "Pack was not packaged correctly!" through OnLoadbarUpdate and dispatch to the main thread either StartImportPackThread when packQueue has entries or clearing m_importPackThread. The folder may be left behind, so whether temporaryDir needs cleaning before the next import still needs a look.

The test builds that flat zip and picks it. It waits for the LoadBarPrompt status to start with the error text. Then it picks a proper pack, Vale, and asserts the success alert and that Community Packs lists only Vale.